Story mode can't be started from outside its own controller: another scene's transition hook needs to call `StartStory` on the story controller instance, but the method is private. The story flow also loads its screens through older scene-creation and loading calls, while the rest of the project uses a single lookup-and-load API. Story mode should be launchable from the menu, and its loads should behave like every other screen transition.

Right now `StartStory` is private, so it only runs from inside the controller. The menu's `GoOnline` hook now calls it through `GetInstance()`, which means it has to become public. The story code also builds scenes with `GameScene.Create` and loads them with `LoadingScene.Load`, in three places: the first load in `StartStory`, the retry branch taken when `selectionPending && retry`, and the main-menu fallback in the `else if (retry)` branch. Other controllers and scenes have moved to `GameScene.GetScene` and `LoadingScene.LoadScene`. I want to switch these calls to match rather than keep a second set of helpers alive, so that every transition goes through one path.

`GetScene` may hand back a shared scene rather than a fresh one, and that needs checking. If it does, a stale configuration could carry over. The code already handles this: both the first load and the retry call `SetSceneManager` and `Configure(1, 0, false, OnCharacterSelected)` before loading, so a reused select scene gets reset on every showing. The main-menu fallback still hides the `HudPanel` before loading. A test should cover three things. Starting the story from the menu should open a one-player character select. A retry while a pick is pending should open it again with the same setup. A retry with no pick pending should hide the HUD and return to the main menu.